Several methods use loop and local variable names that only echo their type, such as `aidestructionBehaviour`, `list2` and `aitankBehaviour_Wrapper`. That makes the logic hard to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In `VantagePoint.CoverDestroyed`, the loop over `this.Covers` names each element `aidestructionBehaviour`. That says nothing about its role, which is a cover. The null check is also written as a double negation, `!(x == null)`. I'll rename the element to `cover` and write the check as `cover != null`. Unity's overloaded equality operators apply to `!=` just as they do to `==`, so destroyed objects are still treated as null. The length check on `Destructions` and the inner loop over `LevelOfDestruction.IsDestroyed` keep their logic and differ only in the renamed variable.

I'm applying the same kind of cleanup in other files. For example, in `Mission3DObjective` I'm renaming `list`/`list2` to `components`/`datas` and the wrapper to `tank`. Because this is a pure rename, the compiler catching any missed reference is the main check. Existing behaviour tests for cover destruction should still pass: a cover that is null is skipped, and a cover with an undestroyed level is handled as before.